The encrypted XML file configuration adapter does not work end to end. A newly constructed adapter does not pick up values already saved in its file, and saving into a folder that does not exist yet goes wrong. Settings should persist to a fresh location and load back on the next run.

The constructor takes the password, logs when it is empty, stores it in m_password and stops. It never reads the file, so a second adapter over the same file starts out empty, unlike the plain XML file adapter that the tests expect to reload. The password has to be set before the read, so I will call ReadDocument() at the end of the constructor, after m_password is assigned. The write path builds a Uri and passes uri.AbsolutePath to FileHelper.InsureFullPathExists. That value is the whole file path, not its folder, and it is probably URL-escaped, so the parent directory is likely never created as intended. I will pass FileNameHelper.GetPathFrom(path) instead, taking the folder from the plain path. The Uri stays, because WriteEncryptedXmlFile still takes it.

The test should point at a file under a nested "conf" directory that does not exist yet. It should save values, build a new adapter with the same password, and check they come back. It should also check that the file on disk is not plain readable XML.